The code that builds the client information for a transmission is harder to read than it needs to be. It reaches the current agent through a long, fully qualified name, and its local variable is called `myProductInfo` even though it holds the agent's configuration. Tidy it so the intent is clear, with no change in behaviour.

Right now the method casts `Torritix.Client.Framework.Agent.AgentInstance.Current` to `IAgentConfigExposer` and keeps its `AgentConfig` in `myProductInfo`. It then reads `ProductName` and `ProductVersion` from that variable to build the `ClientInformation`. The long namespace prefix only clutters the line. The variable name also suggests a product-info object when it really holds the agent configuration, which is exactly what the comment above it describes. I'll add a `using Torritix.Client.Framework.Agent;` directive, refer to `AgentInstance.Current` directly, and rename the local to `agentConfig`.

I need to check that no other type called `AgentInstance` is already visible through the file's existing usings. If one is, the short name becomes ambiguous and the build will tell me. Behaviour stays the same. The cast still throws `InvalidCastException` when the agent doesn't expose its configuration, and the comment describing that still holds. No new test is needed beyond the existing coverage of how transmission data is built.